The jog grid and several custom controls misbehave. With X reversed, holding an arrow key and releasing another one makes the remaining axis jog in the wrong direction. The custom button raises Click even when the mouse is released outside it. The skewed slider value is wrong whenever the minimum is not zero. The paint routines leak pens, brushes, paths and string formats on every repaint. I want the jog direction to respect the reverse settings at all times, Click only on a release over the button, a skew that runs from MinValue to MaxValue, and no leaked drawing objects.

In the grid control's key-release handler, OnMoveRequest gets the raw SpeedX and SpeedY. OnKeyDown applies the ReversedX and ReversedY factors, so the two paths disagree. If X is reversed and the user holds Up, then Right, then lets go of Up, the release sends the leftover X speed with the wrong sign. The stage jogs towards positive positions until the next key event. The fix is to negate each speed when its axis is reversed, the same way OnKeyDown does. The release still fires when the speed is already zero, which is harmless. The jog test should hold Up, press Right with X reversed, release Up, and check that the encoder still goes below zero.

The custom button hides Control.Click with its own event. OnMouseUp raises that event on every release, including one where the user pressed, dragged off and let go outside. The usual button behaviour is to cancel in that case. So I raise Click only when ClientRectangle contains e.Location, and I change the summary comment to match. There is a cost. The up-down spin control wires BtnDown.Click to a handler named BtnDown_MouseDown, and that handler probably wants to fire on press, not on a completed click. I switch it to the MouseDown event. I should also check the other users of this Click event to see whether any relied on release-anywhere behaviour.

The slider's skew divides _Value by the range without subtracting _MinValue, then scales the square by the range. That only maps onto the control's span when MinValue is 0. For a range of 0 to 3 it is fine: 1.5 gives normVal 0.5 and a skewed value of 0.75. With a non-zero minimum the result does not start at MinValue. Normalising the offset, squaring it, scaling by the range and adding MinValue back keeps the same result for zero-based ranges and gives MinValue and MaxValue at the ends. I could clamp or restructure more, but the only fault here is the missing offset. Any test should check the two endpoints and the 0 to 3 example.

The larger part of the work is resource cleanup. DrawStick builds a brush, two graphics paths, a region, a cross path and a cross pen and never disposes them. The grid drawing leaves Pen1 and Pen2 behind. The round button leaves its pen, brush, text brush and StringFormat. The indicator lamp leaves its fill brush. The progress bar leaves its fill brush, its border pen, the inline SolidBrush for the text and its StringFormat. These run on every repaint, so GDI handles pile up. I dispose each object once its last draw call is done. The tick-label brushes come from Pen.Brush, which I believe hands back a new brush on each call, so I wrap them in using blocks. That is worth a quick check. The same pattern applies to the position bar, the tracking grid, the arrow button and the toggle switch in other files.

I do not want to reorganise the paint code around using blocks everywhere. Explicit Dispose calls at the end of each routine keep the drawing order intact, including the border drawn last on the button. They also keep the changes small. The inline text brush is another exception: it has no variable, so a using block is the natural way to release it.

The jog test should pin down the reversed-X release case. A case pressing on the button and releasing outside should see no Click. Disposal itself is hard to assert, but the existing UI tests paint these controls and should keep passing without ArgumentException, which would show up if any brush were released before its last use.